The cost-unit dialog that opens from the "..." button on a K2000 item's page cannot be left cleanly by its Cancel button while its valid-from date holds text that is no date. That Cancel button is not the form's own Cancel button, and it sits in a panel of its own. Clicking it should close the dialog with Cancel and show no message, just as the form's Cancel button already does. The remainder-item test should also confirm that a refused date is reported once and no more, even though Mono validates twice for one focus change.

Today the date field's OnEnter only turns off CausesValidation on the form's CancelButton. The cost-unit dialog, CostingEditDialogs.TVTinyCUForm, has its Cancel_Button in a separate panel, and it is probably not registered as the form's CancelButton. So clicking it still validates the date field. OnValidating then shows NoDateText and cancels, and the user is stuck in a dialog they only wanted to abandon. The date field is being changed to exempt every button whose DialogResult is Cancel, and also the panels between that button and the field. Exempting only the button would not be enough, because focus passes through its container first.

The date field also stops repeating its refusal when Mono validates twice for one focus change. My tests need to pin down both behaviours. For the dialog I write a new test. It opens the item's detail and hooks the dialog with WhenShown. Inside the dialog it ticks WithValidCheckBox, types "31.02.2027" into ValidFromDateField and clicks Cancel_Button. It records the DialogResult the click produced, then forces Cancel so the modal call returns. After PerformButtonClick on the cost-unit edit panel, it asserts that the recorded result is Cancel and that no message was shown. Recording before forcing matters: otherwise the test would pass even when the click was refused.

In the existing remainder-item test I switch from DocumentDateDateField to ValueDateDateField. It is probably the date on that panel whose empty-refusal I actually want to exercise; I still need to check this against the panel. The rest of the flow stays the same. Emptying the field and tabbing gives exactly EmptyDateText and keeps the focus in the field. I then type a valid date, tab away, and add an assert that the message list still holds a single entry. That catches the double validation saying the refusal again, and it catches a mended field complaining anyway.

One edge case is the stale active-control state after a refusal. A later focus into the container the field refused the focus to must not fail, and the field-level KeepFocus fix handles that. The P005 test covering a click into another date field belongs with it, but the dialog test here only has to prove that a quiet cancel works.